Two repository-handling flows in this sources view misbehave. Adding a new repository returns a lookup made with a null id instead of the repository just created. Moving citations to another repository deletes the old repository inside the loop, once for every citation, rather than once after all have moved. Both should work correctly.

In the add branch, the method sets controller.State["RepositoryName"] and executes the "AddRepository" command. It never reads back the resulting id, so newRepositoryID stays null and the final _dbManager.Repositories.Get(ID.Get(newRepositoryID)) looks up nothing useful. The add command probably leaves the new repository as "SelectedRepository" in the root work item's state, so I read that right after Execute and cast it to Nullable<RepositoryID>. That is the cheapest way to learn the id, and querying by name could match duplicates. I still need to check that the command really sets that key before it returns. Otherwise the value is stale or null.

In the move branch, Delete(currentRepository) sits inside the foreach over Citations. So it runs once per citation, including while some citations still point at the old repository. Moving it after the loop deletes exactly once, after every citation is reassigned. Tests should check that adding returns the created repository and that moving several citations deletes the old repository a single time.